Packet registration in PartyUI2Window still uses raw numeric IDs (3100u, 3514u) for the quest-start and pet-equip-header requests. The result packets beside them already use named ePacketID values. These should use named values too, so the code is readable and stays correct if IDs change.

In the packet setup of PartyUI2Window, each AddPacketAction call pairs a request ID with its result ID. The result side already uses ePacketID.PKT_StartQuestResult and ePacketID.PKT_PetEquipHeaderResult, but the request side is the bare literals 3100u and 3514u. A reader can't tell what those numbers mean. If the enum is ever renumbered, the literals would silently drift away from the result IDs they are paired with.

I'll cast ePacketID.PKT_StartQuest and ePacketID.PKT_PetEquipHeader to uint, the same way the result IDs are written. I'm doing the same in sibling sequences such as PetAdminUISequence, GuildLeaderSequence and IngamePlay, so the whole client reads consistently. Behaviour must not change. Before relying on this, I need to confirm that those enum members exist and equal 3100 and 3514. A test, or a quick assertion, should check that the cast values match the old literals, so that the request-to-result mapping used by AddPacketAction is unchanged.